When a scheduled file-system-to-Teams job is reopened to edit its settings, the screen shows none of the saved choices. The global settings step starts from defaults, and the user and group mappings do not come from the job. Saving does nothing at all: no job is updated and the screen does not close.

Editing should show each job's content template, copy options and people mappings as they were saved. Saving should write the edited settings to every job in the plan, keep each job's own destination channel folder, and close the screen. A failed save should be logged and leave the screen open. There should also be a way to close without saving. Without this, a scheduled job cannot be corrected once it has been created.

Today `DeserializeObjects` is empty, so nothing is read back from the jobs. The global settings step builds a fresh `FileSystemGlobalSettingsViewModel` with its defaults. The mappings step calls `FillSavedMappings`, which probably reads mappings saved somewhere other than this job. `UpdateScheduleItems` is an empty try with a bare `catch (Exception)` that swallows everything. So saving neither changes the jobs nor closes the dialog, and a user who edits settings loses them silently.

The job stores its settings in several places, and I read them from the first job:
- `CopyOptions` holds the serialized `ContentMigrationTemplateMessage`. I read it back with the `DeserializeTo` extension.
- `AditionalInfo` holds a `Tuple<Resource, ImportCopyOptionsMessage>`: the destination channel folder in `Item1` and the copy options in `Item2`. I deserialize it with `JsonConvert`, falling back to "null" when the field is empty, and take `Item2`.
- People mappings sit in `MigrationConfig.PeopleOrGroupMappings`.
- When a plan has more than one job, the master item's `PeopleInfo` holds the plan's mappings. In that case I load them into `MigrationConfig`.

A sibling settings screen seeds its global settings from `MigrationConfig.Template`. That layout does not apply here, because this import's jobs keep the template and copy options in `CopyOptions` and `AditionalInfo`. I follow where these jobs actually put their settings.

On the global settings step I mark the view model `IsFromSettings`. I assign the saved template and copy options only when they deserialized to something non-null, so a job without them keeps the defaults instead of getting nulls. The mappings step switches to `FillMappingsFromSettings`, so it fills from the job's `MigrationConfig`, not from another saved store.

Saving works job by job. `MigrationConfig.IsTurbo` comes from the template's `IsTurboEnabled`. The mappings come from the mappings dialog's `PeopleOrGroupMappings`, or an empty list if that is null. For each job I:
- deserialize its existing `AditionalInfo` to recover the `Resource`;
- write the new template into `CopyOptions`;
- rebuild `AditionalInfo` from the same destination and the new copy options, so jobs never swap or lose their folders;
- serialize the config into `MigrationConfig`;
- stamp `ModifiedOn`.

The jobs then go through `IMigrationHistoryManager.UpdateScheduleItemsAsync`, resolved via `IoC`, and a `CloseAddDialogMessage` closes the screen. The catch logs through `MigrationConfig.Logger` and leaves the dialog open, so a failure is visible. A separate `Close` publishes the close message with `isClose: true` and does not save.

Some edge cases still need a look:
- Save dereferences `GlobalSettingsViewModel` and `MappingsViewModel`. If the wizard lets a user save without visiting those steps, save throws. The exception is only logged, so I need to check the wizard's flow.
- A job with an empty `AditionalInfo` makes recovering `Item1` fail in the same way.
- Reading settings from the first job assumes all jobs in a plan share them. That seems to be the intent, since save writes the same values to all of them.

The view probably needs its cancel action bound to `Close`. The run dispatcher and the sibling screen change alongside this, but they don't affect this file's logic.

A test should pin down the following:
- A job whose `CopyOptions` and `AditionalInfo` hold settings opens with those values on the global settings step.
- Saving gives every job the same template and copy options while keeping each job's own `Resource`.
- With several jobs, the plan's `PeopleInfo` mappings appear on the mappings step.
- `IsTurbo` and the mappings end up in each job's serialized `MigrationConfig`.
- A failing update leaves the dialog open and publishes no close message.